Prefabs whose maximum width or height scale is set below 1 (for example left at 0 because no limit was meant) get sized wrongly or break placement. The bound collapses below the prefab's own size and the random range turns invalid or degenerate. A scale value under 1 should mean "no cap", so the prefab can grow into whatever space is available.

Right now the width is computed from bounds.size.x * MaximumWidthScale. If that product reaches availableHorizontalSpace, the width is simply the available space. Otherwise the width is drawn from MapGeneratorRandomInstance.Next, between the prefab's own width and the smaller of the available space and the scaled width. Height works the same way: maxHeight is the smaller of availableVerticalSpace and bounds.size.y * MaximumHeightScale. When a scale is under 1, and especially when it is 0 as an unset field probably is, the upper bound ends up below the lower bound, which is the prefab's natural size. Next then gets an inverted range, which probably throws, or the section shrinks below the prefab. With alwaysFillHeight the height is simply capped to that too-small value.

I'll treat any scale below 1 as unbounded by swapping in float.PositiveInfinity before the products are formed. The existing comparisons then do the right thing: an infinite width always reaches availableHorizontalSpace, so the width fills the space, and Mathf.Min clamps maxHeight to availableVerticalSpace. This is cleaner than clamping the scale to 1, which would lock the size to the prefab's bounds. A test should check that a scale of 0 gives a width equal to availableHorizontalSpace and a maxHeight equal to availableVerticalSpace, and that a scale of 1 or more behaves as before.